Typing in the global shortcut box crashes the settings screen whenever the selected function has no editor loaded. Editing a shortcut for such a function should simply be accepted, without an exception, so users can assign shortcuts to every function.

Right now txtGlobalShortcut_TextChanged hard-casts ButtonAssignmentContent.Content to BtnAssignmentScreenInterface. For functions that have no editor, that content is the empty string "", so the cast throws an InvalidCastException as soon as the shortcut text changes. The rest of the handler checks which editor type is present (MouseFunction, MultiMedia, Windows8Charms, WindowsShortCuts) to decide whether a shortcut alone is enough. With no editor there is nothing to check, so the cleanest fix is a safe `as` cast followed by an early return when the result is null.

I could instead test for the string "" directly. However, any non-editor content would still crash, so the null check covers more cases. What the handler does after the early return for editor-less functions, such as any state it would otherwise set, probably needs a look. A test should select a function with no editor, type into the shortcut box, and confirm there is no exception. The existing editor-type paths should behave as before.